A corrupt settings file or a single corrupt profile save currently aborts save loading at startup. Settings never reach GlobalVariableManager, and later profile slots never load. A bad file should be discarded and its slot treated as empty, so the rest of the saves and the active profile still come up.

In the save manager, settings loading tries both formats. When neither parses, the catch deletes m_SettingsPath, resets m_PlayerSettings to an empty "SaveFile" element, and then rethrows. The rethrow ends Awake, so GlobalVariableManager never gets settings. The per-profile loop does the same thing: it deletes the unreadable path and rethrows, and every slot after it is skipped. The delete-and-reset is already there and already gives a usable fallback, so I only have to drop the two `throw;` statements and correct the comments. A broad try/catch around Awake would be the wrong fix, because it still stops the profile loop at the first bad file.

The regression test boots, sets the active profile to 2, and writes truncated XML into Settings.sav and Profile1.sav. It then reboots while keeping the saves. It should check that profileIndex is still 2, that GetProfile(1) returns null, and that Settings.sav has been deleted. The profileIndex check probably covers that the active profile survives even though settings fell back to defaults. That depends on where the index is stored, so I need to confirm it.